In the record-setting screen, clearing one of the date pickers and then running a search crashes the application. This happens for the main record search, the modified-plate search, the gate flow search and the manual (hand) record search. Each of these reads the picker's value without checking that a date is present. An empty date should not bring the tool down. When a required date is missing, the search should do nothing instead of throwing.

Right now each search handler reads its date pickers as `Value.Value`: datestart/dateend in the main query, dateModifystart/dateModifyend in the modified-plate query, datetime in btnSearchGateFlow_Click, and datehandstart/datehandend in the hand query. An existing comment already says that `Value.Value` throws when a picker is empty. The picker values are nullable, so a cleared control produces an InvalidOperationException inside a UI handler. I want a guard in each place, placed just before the dates are read, that returns early if any required date has no value. Substituting a default date would be the other option, but it silently runs a query over a range the user never picked. That could be slow or misleading, so skipping the search is the more honest behaviour. I'm not adding a message box here. That can come later if users find the silent no-op confusing.

There are side effects to check. The guards come after some state is already set: carType, carModel and currinGate in the main query, the page size and current page in the modify query, and currinGateHand in the hand query. Those assignments still happen, which looks harmless. In the modify path the guard returns before logingwaitModifyPlate becomes visible, so no spinner gets stuck. In the gate-flow handler, though, _GateFlows.Clear() runs before the guard, so an empty picker leaves the list cleared. I think that is acceptable. A test should clear each picker in turn, trigger each search, and confirm that nothing throws and no query starts.